When a seat is replaced with a wider type and widths are adjusted to fit, a user-locked seat in the row is treated as if it could shrink. The row then appears to fit when it does not, and ends up overrunning. Locked seats should keep their width, so the replacement takes a neighbouring seat instead.

When widths may be adjusted, the seat replacement code adds up `projectedMinTotal` to decide whether narrowing the other seats makes room for the wider replacement. For each seat it takes the smallest type from `GetFamilyTypeWidths` and falls back to the seat's current width only when no types are known. A user-locked seat keeps its width when the row is resized, so counting its smallest type makes the projected minimum too low. The calculator then decides that narrowing is enough, keeps every seat, and the row overruns.

The fix belongs in that sum, not in the later resize step. Resizing already leaves locked seats alone; only the estimate is wrong. I plan to extend the existing fallback so a seat flagged `IsUserLocked` is counted at `seats[ii].Width` even when types are known, and keep adding its `AddedWidth` as now. The test puts a locked 20 in seat beside the 18 in seat being replaced by a 22 on an 82 in row, with widths adjusted and row parity not preserved. Narrowing the unlocked seats still leaves 83 in, so a seat has to give way. It expects the row to come out as "20,22,22" with the locked seat unchanged.